Clicking the sort header on a ProMudTable column that has no Display text, such as an icon column, currently fails. The header should be clickable without breaking anything, and the rows should keep their order, so tables with icon columns can still be sorted by their other columns.

In ProMudTable every column gets a MudTableSortLabel, and its SortBy is a Func<T, object> that calls pColumn.Display(x) directly. A column built only to render something, like an icon column from Columns.AddIcon, probably has a null Display. When the user clicks its sort label, the sort delegate then invokes a null delegate and throws a NullReferenceException. I want to change the delegate to invoke Display only if it is non-null, and return null otherwise. I could hide the sort label for such columns, but that changes the header markup. Keeping the label and returning a null key is a smaller change. Every row then compares equal, so the order should stay as it is, provided the sort keeps equal keys in place, which I still need to confirm.

The test should add an icon column next to the text columns and check the headers and cell text. It should click that column's sort label and assert that the first cells stay in their original order ("b", "a", "c"). Then it should click the Name label to confirm that normal sorting still works afterwards.